Interpolating unsigned integers downward gives wrong results: when `to` is smaller than `from`, the uint and ulong `Interpolate` overloads return huge, nonsensical values instead of a value between the two. Descending interpolation should behave exactly like ascending interpolation.

The uint and ulong `Interpolate` overrides compute `from + (to - from) * t`. The subtraction happens in the unsigned type before the float multiply. So when `to < from` it wraps to a value near the type's maximum, and the result is garbage. The existing comments already point this out. The fix is to make the difference signed before the multiply. For uint, widening `to` to long is enough, because long holds any uint-minus-uint difference exactly. For ulong there is no wider built-in integer type. Casting `to` to float makes the subtraction happen in float, which keeps the sign. The arithmetic already ends in float after the multiply, so this loses little compared with before. Still, float precision is coarse for large ulong values, and that stays true.

I update both comments to describe the new behaviour. Tests should cover a descending case for each type, for example from 10 to 0 at t 0.5, and expect 5. They should check the endpoints t 0 and t 1 in both directions. They should also confirm that ascending results are unchanged.